Sales order line totals are inconsistent. A line built from a single sales order detail ends up with no tax-exclusive total. A line that aggregates child items leaves out their tax amounts. When details are appended, raw detail values are summed directly instead of going through the same normalisation a line applies. Invoices and summaries then show wrong tax and pre-tax totals. All three paths should produce matching figures.

The constructor that takes a SalesOrderDetail copies SubTotal, TaxAmount, TaxRate, TotalDue and UnitPrice, but it never copies TotalDueWoTax, so that field stays at its default. In the branch that rolls up child items, TotalDue, TotalDueWoTax and SubTotal are added, but TaxAmount is not. The result is an aggregate whose tax figure does not match its totals. Append adds the detail's raw Qty, TotalDue, SubTotal, TaxAmount and TotalDueWoTax straight onto the line. Because of that, it skips whatever the SalesOrderLine constructor does when it builds from a detail.

My fix has three parts. The constructor copies TotalDueWoTax. The rollup adds TaxAmount. Append builds a temporary SalesOrderLine from the detail and adds that line's values. I could instead copy the constructor's field logic into Append, but one constructor path keeps both routes in sync, including the TotalDueWoTax copy. The cost is building one object per append, which is negligible. I still need to check what else the SalesOrderDetail constructor does, since it may recurse into child details; those children should affect the appended amounts. A test should append a detail with known tax and pre-tax values and check all five totals. It should also check that a rolled-up line's TaxAmount equals the sum of its children's.